The audio toggle handler in GameScript copies the music and sound levels into two throwaway local variables just to save them to PlayerPrefs. It's noise in an otherwise short method. Tidy it so the saved values and behaviour stay exactly the same.

Right now, after the branch that sets Menuu.musicLevel (to 0 in the else case), the method casts Menuu.musicLevel and Menuu.soundLevel to int. It stores them in the locals music and sound, then passes those to PreviewLabs.PlayerPrefs.SetInt under the keys "musicLevel" and "soundLevel". After that it sends "UpdateVolume" to musicbox and calls RefreshAudio. The locals are read only once each, so they add nothing but two extra lines.

I'll put the (int) casts straight into the SetInt calls. The keys, the cast, the order of the two writes, and what comes after them all stay as they are. The values are still read after the level has been set, so what gets persisted doesn't change. I considered adding a small helper to save both levels. I'm not doing it, because I'm not sure another call site writes these keys, and that's worth a check first. Nothing else needs to change. If I add a test, it should check that after toggling, the stored "musicLevel" and "soundLevel" equal the truncated Menuu values.